In the parameter dialog, the "Data Movimento De :" label is too narrow for its text, so the caption gets clipped and the dialog looks broken. The full label should show without cutting off, the same as in the other report dialogs that carry this caption.

In this file, LabelControl3 is built with NewControl and holds the text "Data Movimento De :". Its ClientRectangle sits at (8, 16) and is 112 units wide and 16 high. At the dialog's label font that width is probably just short of what the caption needs, so its last characters get clipped. I want to widen it to 120 and leave the position and height alone. The label starts at 8, so it will reach 128. The neighbouring LabelControl4 ("Até :") sits at 240, well clear of it. I still need to check where the date picker beside it starts in this file. In a sibling dialog the picker sits at 128, right where the wider label would end.

The other report dialogs get the same fix for the same caption. Where a file sets Location and Size as well as ClientRectangle, both have to change together, but here only ClientRectangle is set. A check should confirm that the caption renders in full and that the label does not overlap the picker next to it.